Three problems show up in the channel mute buttons and the slider refresh on this page. First, after a slider is released, the delayed refresh sometimes updates the wrong kind of gain, or none at all, when the user touches another control within that window. Second, in GPI emergency mode, channels that the emergency flags hold are still drawn as normal, clickable "Mute" buttons. They should be shown as locked. Third, some mute buttons show the mute colour of the wrong channel. Each button should show the correct state for its own channel.

When the slider is released, the code sends the pending data and starts a task that sleeps 700 ms. It then reads devManager.clickType on the UI thread to decide between UpdateAllSliderGain and FreshOneDcaGain. That field is shared state. If the user presses a different control during the 700 ms, clickType has already changed by the time the callback runs, so the branch follows the new click and not the one that was released. I will capture clickType in a local just before starting the task and test the local inside the closure. I considered adding locking or a cancellation token, but that would be much heavier than needed. Only the decision has to be frozen. The dcaSlidePos that is read later is left as it is.

In the IsGpiEmg branch every button is forced to "Mute", enabled, and coloured by its own chMute. GetGpiEmgFlag() returns a per-index flag array. The index offset i - 12 implies the flags cover only indices from 12 upward, so I guard with i >= 12 before indexing to avoid a negative index. When the flag is 1, the button shows "P", is disabled, is drawn at 0.8 opacity, and is coloured with FreshBtnColor(btn, 1, 1), which marks it as held. Otherwise the old Mute rendering stays. I still need to check how long the flag array is against the largest i in this loop, because that is not bounded here.

In the later refresh blocks, the button's channel is computed as chPos, but the mute colour is still read from m_ChanelEdit[i]. That is why buttons show another channel's state whenever chPos and i differ, for example on paged or offset layouts. All three places should index with chPos so that the colour matches the channel the button controls.

For testing, I would check three things. First, that releasing a CH gain slider and then tapping a DCA control within 700 ms still refreshes channel gains. Second, that in GPI emergency mode a flagged channel at index 12 or above shows a disabled "P", while indices below 12 never touch the flag array. Third, that on a layout where chPos differs from i, each button's colour follows its own chMute.